The speed mapping in GameSpeedToValue still uses the old GameSpeed names Fast, SuperFast and Incredible. The rest of the code now uses Regular, SpedUp, SpedUpInitial and SpedUpHeld. The mapping must follow the current names so the project builds and sped-up play still runs two ticks per frame.

GameSpeedToValue turns a GameSpeed into a tick count. It returns 1 for Regular and 2 for Fast, SuperFast and Incredible, and any other value throws ArgumentOutOfRangeException. Elsewhere the speed states are now Regular, SpedUp, SpedUpInitial and SpedUpHeld. The controls code moves from Regular to SpedUpInitial and the blinking indicator compares against GameSpeed.Regular, so the old member names probably no longer exist and this switch no longer compiles. I am keeping the mapping itself: Regular gives 1 and all three sped-up states give 2. I am only renaming the cases and the comment above them. An exhaustive switch that throws in the default is still the right shape, because a new state added later should fail loudly rather than quietly run at some wrong speed.

One thing I still need to check is whether any other GameSpeed member is left, such as Frozen, that would reach the default and throw. A test should assert that Regular returns 1 and that SpedUp, SpedUpInitial and SpedUpHeld each return 2.